The code that merges model elements is hard to read and maintain. Its child-lookup helpers have names that do not say how they match: one finds a child by matching several attributes, another by a single name-like attribute, and two type-path lookups differ only in whether a virtual type name is passed. Related fields and helpers elsewhere in the model have unclear names too. I want these helpers and fields renamed so their names describe what they do, with every caller updated and merge behaviour exactly as it is now, so the code can be followed and changed safely.

This method merges an element that has no match into a target element. It switches on the NodeType and picks a lookup helper to find an existing child of copyToElement. Message, Project, View, Method, RuleParameter and the group of application-level types that ends with Stylesheet, Renderer and Surface go through Node.SelectMatchingChild. That helper takes the elements, the node type, a parent type filter (NodeType.Undefined, NodeType.Entity or NodeType.Rule) and one or more attribute names to compare. Field, Tab, Column, ViewProperty, Property, EnumerationValue and InstanceValue go through Node.SelectChildByAttribute with the project and one attribute name. Entity and Enumeration use BaseType.SelectTypePath. Earlier, when virtualTypeNamespace is set, BaseType.SelectVirtualFreeTypePath is called with the same arguments plus a built qualified name.

Nothing here is broken. The problem is that the names hide what separates these helpers. "SelectMatchingChild" does not say that the match is on the listed attributes, and "SelectChildByAttribute" does not say that it finds a child by one name-like attribute. The two BaseType helpers do the same job, finding an element for a type under a project part. The only difference is that one receives an explicit virtual name. Fields in nearby model classes have the same problem: the rule, form, view, instance and method counters, the renderer collection, the cached enumeration type and a boolean attribute helper all have unclear names.

I will rename the helpers: Node.FindElementWithSameAttributes for the multi-attribute match, Node.FindNamedElement for the single-attribute lookup, and one name, BaseType.FindElement, for both type-path lookups. The last two become overloads. The extra qualified-name argument is what tells them apart, so a single name fits. I could keep the old names as thin forwarding wrappers or mark them obsolete. I won't, because that leaves two names for one operation and keeps the unclear name in use. Every argument, and every value read through LicenseHandler.GetValue, stays exactly as it is. This is a rename only.

The overload is the main risk. The Entity/Enumeration call passes six arguments and the virtual-type call passes seven, the last a string. If the seven-argument form has an optional parameter, or the six-argument form ends in a params or optional string, the compiler could bind the wrong one or report ambiguity. I need to check both signatures when I merge the names. I also need to look for any place that refers to these helpers by string, such as reflection or configuration. A compile-time rename would not update those.

The definitions of these helpers in Node and BaseType must be renamed, along with every other call site in the project, not only this switch. In the same pass I'll give the other fields readable names: ruleIndex, formIndex, viewIndex, instanceIndex, methodIndex, renderers, _existingEnumerationType and GetBooleanValue. Comments that name the old identifiers need updating too, for example the sortable comment that mentions the boolean helper.

A clean build is the first check, since a missed call site will fail to compile. Beyond that, a test should load a project and merge a second part into it. It should cover an Entity under a virtual type namespace, a plain Entity, a Message, a Field and a Surface, and assert that each merges into the same existing child as before. For the overloads in particular, it should confirm that the virtual-namespace path still matches on the qualified name and the plain path does not.